The merge accounts form's load handler casts the form to Form before passing it to the background-setup and editing helpers, though no cast is needed. This clutters the code. The calls should read plainly while the form loads exactly as it does now.

In frmMergeAccount_Load I call SetLabelText, then FormBgSettings.SetBg with the "Merge Accounts" caption and the rights for page 114, then EnableDisableButtons, FillComboBoxes, and FormNavigation.EnableEditing with false and ButtonUserRights. Both SetBg and EnableEditing receive (Form)this. The handler belongs to a form, so the cast is only an upcast to a type the object already is. It selects no different overload and changes nothing at run time. It is just noise, and the same cleanup is going on across the other forms.

I only drop the cast and pass this. I keep the order of calls, the page ID 114 and the arguments as they are, because EnableEditing still needs ButtonUserRights filled by EnableDisableButtons first. If SetBg or EnableEditing has an overload that takes a narrower type than Form, I need to check that the call still binds to the same one. A quick check is that the form still opens with the same caption, button states and read-only controls.